Several test classes each carry their own copy of the same small helpers: one that advances frames until a given number of seconds has passed, one that fetches the object the pool spawned most recently, and an inline block that captures what the game writes to the console. New tests are planned for the individual scene scripts. They need all three helpers, and they cover obstacles that today move for only a single frame once the player passes them. The helpers should live in one shared place so every suite times and inspects the scene the same way.

Right now FlightTests, RoundTests and PoolTests each define a private static Wait. It loops Host.Frame() until Time.time reaches Time.time plus the requested seconds. FlightTests also has a private Spawned that returns the last child of scene.level. RoundTests writes that same expression inline and wraps one Host.Frame() call in a Console.SetOut swap, with a finally block that restores the original writer. The copies are identical, and the scene-script tests I am about to write need all three. A fourth and fifth copy would invite drift, for example someone changing the loop condition in one suite only.

I'll move them into a single static class that every test file can reach. Wait and Spawned keep their bodies unchanged, and the console capture becomes a method that takes an Action and returns the captured text. I chose a static helper over a common base class for the tests because the classes share no state. Each one builds its own Scene, and call sites like Play.Wait(0.4f) read clearly without inheritance. In FlightTests this means deleting the local Wait and Spawned and calling the shared ones. The timings and assertions stay exactly as they are, so the flight, contact, soul and sickle checks should behave the same.

A few edge cases carry over. Wait with a zero or negative span runs no frames, because the loop condition is false from the start. The call Wait(soulTime + 5.3f - Time.time) depends on that if earlier waits have already overshot. Wait can also overshoot by up to one frame, and the tests' windows are already sized around that. Spawned assumes GamePool appends each new object as the last child of the level. If the pool ever reuses children, the assumption breaks, and that probably needs a look. The capture helper must restore Console.Out even when the action throws, so the finally stays.

Alongside this, GreaMove only ran Upper() or Bottom() in the single frame where the trigger fired, because the movement sat inside the not-yet-triggered branch. I'll record lastPlayAnimTime and set the flag when x first passes RoleX minus animTriggerDistance. Movement then runs on every frame while the flag is set. A scene-script test should pin this down: the column's upper part sits at 0.9 and the fence is not playing before RoleX passes it, and after about a second the parts have moved into their ranges and the fence is playing.